The updateable() check that decides which firmware parts can be uploaded re-derives the chosen code page name from the instance setting for every candidate file in its nested loops. The result should stay exactly the same, but with that name worked out only once per call.

In updateable() I walk every installed FirmwareVersion and, inside, every available file. For each candidate the `chosen` test takes LibManager.EldaTorInstance.Codepage, converts it to a string and strips the "CODEPAGE_" prefix. That only runs when the candidate is a Font, thanks to the short-circuit. Still, the value cannot change during the call, so rebuilding it in the inner loop is wasted work and makes the condition harder to read. I'll compute chosenCodepage once at the top of the method, before the foreach, and compare available.Codepage against it.

One consequence is that the string is now built even when no font is examined. If Codepage ever has a name shorter than the "CODEPAGE_" prefix, Substring would throw at the start of the call, not just on a font comparison. I should probably check the enum's members to confirm they all carry the prefix. Nothing else needs to change. A test should confirm that only the font of the selected code page is offered, alongside the unchanged force and codepage-mode cases.